The gesture classes, including the high left-hand throw, pick skeleton joints by bare numeric indices such as 9 and 2. Nobody can tell which body part is meant without checking the tracker's joint order. Joint lookups should name the body part while detection behaviour stays exactly as it is.

In HighThrowLeftGesture, GetProgress reads pose.joints[9] as the hand. It builds up a downward-motion score, stores the hand in previousHandPos, and then returns 0 when the hand is more than 0.5 below pose.joints[2], which sits in a variable called head. The numbers say nothing. The same 9, 10, 2, 3 and 4 are repeated across the other gesture classes, so a typo or a change in joint order would go unnoticed. I want to index through a named Joints enum cast to int, so that 9 reads as LeftHand and 2 as SpineShoulder. I prefer this to local constants in each class, because one shared enum keeps every gesture consistent.

The main risk is that an enum value fails to match its old index. I need to confirm that LeftHand is 9 and SpineShoulder is 2, or the threshold silently moves. The variable name head and the doc comment's "joint 2" no longer read well against SpineShoulder, and both still need a look. The sibling gestures change in the same way. A test should feed a fixed pose sequence and check that GetProgress returns the same values as before.